The normal map generator produces an almost flat result: for ordinary textures the computed surface slopes come out as whole-number steps, nearly always zero, so detail is lost. Brightness differences between neighbouring pixels should give smooth, proportional bumps, with black to white still giving 1.

In CreateMormalMap, dX and dy are differences between neighbouring pixel colours, each channel a float roughly between -1 and 1. The code weights them by luma coefficients scaled to 65536, casts the sum to int and shifts right by 16. Because the weighted sum never exceeds 65536, the shift collapses every result to an integer step. A positive difference is 0 unless it is a full black-to-white jump. A negative difference becomes -1, because the arithmetic shift rounds toward negative infinity. So bumpX and bumpY are effectively quantised to -1, 0 or 1, and the vectors va and vb built from them lose all gradation.

The integer shift is a fixed-point trick that only makes sense when channels are 0–255 bytes. Here the colours are floats, so I keep the same weights and divide by 65536f in floating point. That keeps the stated black-to-white result of 1 and gives a symmetric signed range. I keep the existing coefficients rather than switching to a different greyscale formula, so the weighting stays the same. A test should check three things: a uniform texture gives zero bumps, a gentle gradient gives a small nonzero slope, and a full black-to-white step gives about 1, or about -1 in the reverse direction.